Code that uses the FancyButton library refers to the enum names Static, WhenEnabled, TwoColorSplitVertical and Style14, but those names don't exist, so that code can't compile. They should be accepted, each behaving like an existing option, without changing how buttons behave today.

In namespace FancyButton there are two enums that already carry aliases. The first has Always, Centered and IfSelected, plus ForeColor and Aloha, which both equal Default. The second has AlohaRounded, ThreeDee and Rectangle, plus AlohaRectangle equal to Rectangle and Highlighted_And_Shaded equal to ThreeDee. Callers now need four more names. I'll follow the existing pattern and add them as aliases: Static and WhenEnabled equal to Default, TwoColorSplitVertical equal to ThreeDee, and Style14 equal to AlohaRounded. The alternative is to give them distinct values, but then every switch or drawing path that handles these enums would need new branches, and the stored numeric values could shift.

Aliases bring their own edge cases. ToString and Enum.GetName on a shared value may return any of its names. A switch statement cannot list an alias beside its target as separate cases. The code that consumes these values probably needs a check for either of these. A test should confirm that each new name equals its intended existing member and that the original members keep their numeric values.